The LiveScan edition and the other editions still refer to the old product and licence identifiers (zenLiveScan, ZENLicenseID.zenLite), which no longer match the licensing API's current names. The editions should use the current identifiers so the application builds and each edition keeps its licence gating.

Right now the LiveScan edition's licence property checks ZENProductID.zenLiveScan with version "1.2", or the lite licence through ZENLicenseID.zenLite together with IsMoreThenLiteAllowed. Initialize sets EnabledProduct to zenLiveScan. The product enum now uses names like LiveScan, lite, desk, system, pro and SlideScan. The lite check should use the same product-and-version overload of IsLicensed that LiveScan already uses, here ZENProductID.lite with "1.0", instead of a separate ZENLicenseID member. The analysis module IDs are also being renamed to the AB_ prefix. So every edition needs the same edit, not just this one.

I keep each condition's structure exactly as it is: the same "and" with IsMoreThenLiteAllowed, and the same "1.2" version for LiveScan. I only swap the identifiers, so the gating logic itself does not change. A test should pin down that without the licensing layer, LicensedProduct is lite, ZENLicenseID.None is licensed, and All and Tiles are not.